In PK tournament matches, the opponent's "done spinning" sign only shows up on the finish message after the one that first reports the opponent as done, so it lags a message behind. It should appear as soon as that is reported. Also, my own score display isn't set when my player data is first initialised.

In the finish-message handler, the code reads opponent_done from the JSON but checks m_bFinishRound before assigning it. That check sees the value left over from the previous message. The existing comment even says the done sign appears on the second finish message. The fix is to assign m_bFinishRound from _opponent_done first, then test it to call ShowDoneSpinning. m_FightingBar.FinishRound already receives the freshly stored value, so it behaves the same. I prefer reordering to keeping a separate previous-state flag, because nothing here needs the old value. I'll rewrite the comment to match. Once the opponent is done, every later finish message will call ShowDoneSpinning again. That probably happens under the old order too, but whether it is harmless still needs a look.

Separately, the first-time player-data setup calls UpdateMyInfo but never pushes a score, so my side of the bar starts unset. I'll call SetMyScore with m_fPlayerTargetScore inside the same !m_bIsInitPlayerData block. A test should check that the done sign shows on the first message where opponent_done is true, and that my score is set once at init.